The "Get List" button on the ROI settings form runs a method called SaveListToDatabase. That method really loads the stored scan-table setting for the selected poker site and game type and fills the ROI grid from it. Anyone reading the code or debugging the button would expect a save, not a load. The method needs a name that says what it does. Its body should also be cleaned up, with no leftover objects, no misspelled variable and no brace packed onto the same line as other code, and the button's behaviour should stay the same.

The Get List click handler awaits SaveListToDatabase. That method checks that both cmbGameType and cmbPokerSite have a selection, reads pokerSiteID and gameTypeID from the selected ComboboxItem values with Convert.ToInt16, fetches a ScanTableSetting through ScanTableSettingTools.ListByID, and passes its Text to LoadROIFromText. Nothing is written anywhere, so the name is simply wrong. I'll rename it to LoadROIListFromDatabase and update the single call site in the btnGetList handler. I still need to search the project for any other callers of the old name before removing it.

While I'm in the method, I'll tidy it. Each ComboboxItem and the ScanTableSetting is created with new and then overwritten by the next statement, so I'll declare each one directly from its cast or from the ListByID result. I'll fix the misspelled itemGameTyple to itemGameType and move the closing brace of the validation block, which currently shares a line with the next declaration, onto its own line. I'm leaving behaviour alone on purpose, including the existing notes. Convert.ToInt16 still throws OverflowException for an out-of-range ID, and TestROI still depends on the pokerSiteID left by the last load, or 0 before any load. Changing either of those is a separate job and would hide what this rename is about. The null-conditional on tableSetting?.Text stays, so a missing setting still reaches LoadROIFromText as null.

A test should pin that clicking Get List with neither combo selected still shows the "Select Poker Site and Game Type!" message and returns. With both selected, it should load the setting for exactly that site and game type and fill the ROI grid with the same result as before.